The XML element names that the roof drawing data classes read and write are defined in several unrelated places today. This class gets them from `Constantes.XMLTag`, the picture class uses `TypBezeichner` descriptors, and the triangle class uses `ConstDreieckG`. That makes it hard to see the whole persisted format at a glance, and it is easy to change or duplicate a tag by accident. All roof-drawing XML tag names should come from one shared source. Existing saved files must keep loading and saving exactly as they do now.

Right now `ReadXmlSelect` in this class compares `p_reader.LocalName` against `Constantes.XMLTag.ItemDaten` and hands that element to the base class. It then uses a `Select Case` on `Data_a_Breite_m`, `Data_d_Schraege_m` and `Data_h_Hoehe_m` to fill the three decimal fields, falling back to 0D. `WriteXml` writes the same three tags after the base class writes its part. Sibling classes do the same thing with their own constant holders. I am pulling all of these tags into the `Sprache.XmlDachzeichnung` class, which already holds `Dachobjekt`, `G_Grundlinie_m` and `H_Hoehe_m`.

For this file I point every reference at `Sprache.XmlDachzeichnung`. The risky part is the string values. Files already on disk use the old names, so each new constant must hold exactly the old tag text. I am giving `ItemDaten` the value "Dachobjekt", the same as `Dachobjekt`. I also use "a_Breite_m", "d_Schraege_m" and "h_Hoehe_m". Before relying on these, I still need to check that the old `Constantes.XMLTag` values match them. One more catch is that `Data_h_Hoehe_m` ("h_Hoehe_m") and `H_Hoehe_m` differ only in case. XML names are case-sensitive, so they stay distinct, but a careless merge could collapse them. The picture class and the triangle class move over in the same way. After that, I need to search for any leftover uses of `Constantes.XMLTag`, `ConstDreieckG` or the two `TypBezeichner` descriptors before anything gets removed.

A test should take XML written before this change and load it, then check that width, slope and height come back unchanged. It should also check that the XML written afterwards is byte-for-byte the same as before, including the element order: `a_Breite_m`, `d_Schraege_m`, then `h_Hoehe_m`.